Document building and HTML insertion put content in the wrong place once the cursor is no longer at the end of the body. After moving the builder to a paragraph in the middle of a document, each Writeln or InsertParagraph starts its new paragraph at the end of the body instead of just after the current one, so the written text ends up out of order. InsertHtml also flattens several HTML paragraphs into one and reverses the order of tables and other blocks. Inserted content should land where the cursor is, in the order it was written.

Right now, outside a table cell, Writeln and InsertParagraph always get their next paragraph from NewBodyPara. That is probably an append to the body, which is only right when the cursor is already at the end. After MoveTo a middle paragraph, the first Writeln writes into that paragraph correctly, but the next one goes to the bottom of the document. I want the new paragraph placed with InsertAfterSelf on the current paragraph whenever _cur is attached to a parent. NewBodyPara stays as the fallback when there is no current paragraph or it is detached. The cell branch keeps appending to _cell as before.

InsertHtml has two separate ordering bugs. First, every fragment paragraph has its runs copied into target, so "<p>p1</p><p>p2</p>" becomes one paragraph. Second, each non-paragraph block is inserted directly after target, so later blocks push earlier ones down and several tables come out reversed. I could build one paragraph per HTML paragraph and re-point the target, but that is more than needed. Instead, only the first fragment paragraph is merged, gated on the existing inserted flag. Every later element, paragraph or not, is cloned after a running `last` that starts at target and moves to each inserted node. That keeps the fragment's order and reuses the path that already handles blocks. Fragment SectionProperties are still skipped. If target has no parent, InsertAfter is never reached and `last` becomes null. I still need to look at the guard around target for that case.

Cross-paragraph bookmarks have a related ordering problem, so Bookmark gains a branch that walks the start paragraph's tail, the blocks between, and the end paragraph up to the marker. The test should build a document, move to a middle paragraph, call Writeln twice, then call InsertHtml with two paragraphs and two tables. It should then assert the full text order, including that the trailing paragraph stays last.